In the new script wizard, the default map name and the default helper superclass come from a stale datastore. The wizard has since moved to a different project, but these defaults do not follow. Also, going back to the assets page adds the iterator class entries to the combo box a second time. Defaults should match the project currently chosen in the wizard, and the list should not duplicate.

The fallback paths in GetMapName and GetHelperName pass the page's own `datastore` field to Datastore.GetDefaultMapName and to ScriptPreferences.GetHelperSuperclass. That field is probably captured once, when the page is set up, so it goes stale when the user changes the target project earlier in the wizard. The NewScriptWizard already knows the current datastore through GetDatastore(). I'll cast GetWizard() to NewScriptWizard and ask it at the moment each default is computed, rather than trying to keep the field in sync. That leaves one source of truth. The cast assumes this page only ever lives in a NewScriptWizard, which is worth confirming.

The page-setup code calls comboBoxIteratorClass.Items.AddRange(GetIteratorDescriptions()) each time it runs. When setup runs again, the entries pile up. I'll clear the items first. The existing comment about needing at least one iterator still holds, because an empty list still throws on first-item access. Tests should cover three things: after switching projects, the default map and the default helper superclass come from the new datastore, and revisiting the page leaves exactly one entry per iterator class.